Some IPO business-layer tests need tidying. The summary comment on the helper that lists offer codes wrongly says it moves an offer's dates. The past-IPO allocation test for "EX43" builds its own IPO master edit to push the offer's dates into the past, when the shared test data helpers should own that step. The OFS export test also asserts an exact failure flag and failed count, which over-specifies the result, since the empty failed files already show that nothing was refused. The tests should be accurate, short and focused on the behaviour they mean to check.

The private `Codes` helper only maps a list of offers to their `sIPOCode` values. Its summary comment talks about moving an offer's dates through the IPO master's edit, which describes something else entirely and misleads anyone reading it. I'll replace it with a one-line description of what the method really returns.

In the allocation test, the offer "EX43" has to be closed before `BindPastIPO` will list it. Today the test does this inline. It builds an `IPO` through `IPOData.NewIPO("EX43", -5, -1)`, sets `ApplnNoDetails` to "R,1000,1999" by hand to match the earlier `AddOffer` call, sets `Mode` to "E", and asserts that `AddUpdateIPO` succeeds. That is four lines of setup detail, and the application range is repeated, so it can drift from the `AddOffer` arguments. I'd rather call `IPOData.MoveDates("EX43", -5, -1)`, so this test says what it means. I still need to confirm that `MoveDates` exists in `IPOData`, or add it there. It has to keep the offer's existing application range, go through the same master edit path, and fail loudly if the update is refused, because the test loses its own `ResponseStatus` assertion. The day offsets stay at -5 and -1.

In the OFS export test, the comment already states the point: these exports have no check that refuses a bid, so the failed files stay empty. That is asserted directly on the contents of `T1OFS_BSE_failed.txt` and `T1OFS_NSE_failed.txt`. Checking `bFailed` and `nFailed` as well ties the test to how the export reports its bookkeeping, not to the observable outcome. I'll keep `nCount` equal to 2 and let the empty failed files carry the "nothing refused" claim. The variables are probably still needed as arguments to the export call, so I'll check that nothing else reads them or starts warning.

The tests should still pin down the following. "EX43" shows up in `BindPastIPO` after the date move. The OFS export writes the expected BSE and NSE lines, counts two bids, and leaves both failed files empty. The `tblIPOExportInfo` rows still match. Nothing here changes production behaviour.